The Google Play connect button in the connectivity options does nothing useful. Tapping it should sign the player in to Google Play. If sign-in succeeds, the account should be linked to their progress, and any id saved by an earlier link should be taken into account. If sign-in fails, the player should get the usual failure notice instead of a silent no-op.

Today UIConnectivityOptions only holds the googlePlayConnect and googlePlayConnected objects and toggles between them as the sign-in stands. Nothing handles a click on connect. The sign-in-and-link flow already lives in UIGooglePlayModal. Its AuthenticateSucces takes the user id and token, and ShowFailedConnectWindow shows the failure. So rather than duplicating the link request in the options screen, I give the options a reference to the modal and a click handler.

The handler first seeds the modal's googlePlayID from the "googleProgressSaved" pref. It then calls PlayGamesPlatform.Instance.Authenticate. On failure it shows the failure window and returns. On success it sets GameManager.Instance.isSocialAuthenticated and passes the user id and id token to the modal.

The test should cover both branches. Signed out: a click shows "Failed to connect to Google Play" and sends no googlePlay.link request. With a test player and a saved id: a click marks the manager authenticated, the link request carries the new id and token, and the modal keeps the saved id.